The grid add/remove methods on the battleship are misspelled "BattleShop" instead of "Battleship", which is confusing next to correctly named siblings like CanRemoveBattleshipGrid. The names should be corrected consistently across the interface, its implementations and every caller, so the code builds and reads coherently.

The misspelling sits in three members. One is the public RemoveBattleShopGrid, which is declared on the interface and called by the tool handler. The other two are the protected helpers AddBattleShopGridTerrain and RemoveBattleShopGridTerrain, which are defined in a base class and called from this file, with AddBattleShopGridTerrain also called from that class's init loop. Neighbouring members already use "Battleship", such as CanRemoveBattleshipGrid and AddBattleshipGridConstruction, so the typo looks accidental. The interface carries a comment warning that renaming breaks every implementation. That is a reason to rename everything together, not a reason to keep the typo.

I'll rename the declaration, each implementation and each call site at once, and I'll drop the now-misleading comment. I'll also update the doc comment that points at the old name. Behaviour stays identical. Implementers I haven't touched, plus any reflection or string-based lookups, still need a search for "BattleShop". The real check is a clean compile, plus a quick test that removing a grid and adding terrain still work.